In the online bot's damage handling, the two damage records go back to the pool right after the damage record is updated, but the code then keeps reading them. That can give wrong damage popups and wrong kill broadcasts once a record is reused. They should be released only after all uses are finished.

At the moment the method works out the new HP and passes dmg1 and dmg2 to FightDMGMgr.Inst.UpdateRecord. It then calls PlayerDMG.Release on both records straight away. After that it still reads dmg2.ownerID and dmg1.dmg to decide whether to show the damage number. Further down, it passes dmg1 and dmg2 to ModeNotify.Broadcastmsg for BattleEndKill. If Release hands the objects back to a pool that resets or reuses them, those later reads can see stale or foreign data. If any listener handles the broadcast synchronously, it can see it too. This is a use-after-release bug.

The fix is to move both Release calls to the very end of the method, after the kill branch. Then every read of the records comes first. Copying the fields into locals before releasing would also work, but it would not protect the references handed to Broadcastmsg. Deferring the release is simpler. I should check that no broadcast listener keeps dmg1 or dmg2 beyond the call. A test should check that the popup and the BattleEndKill payload carry the original owner and damage values even when the pool reuses the objects at once.